The status icon code no longer builds after the engine-state types were reorganised into their own namespace. Its references to the task-count type, used both when refreshing the icon and when publishing the initial "Loading" summary, do not resolve cleanly. It needs to compile again with exactly the same behaviour, so the icon and the rest of the client keep working.

There are two places in the status icon class that build a StatusTaskCounts from the IProcessingQueue taken from the ServiceLocator. One is the refresh path, which also builds StatusTestCounts and reads tasks in progress. The other is the initialising handler, which submits an EngineStateSummary with "0", "Loading", zero grid figures and a single build-coloured spinner, without forcing. The file imports the nCrunch.Core namespaces among others, but not nCrunch.Client.UI.EngineState. So once the engine-state types live under nCrunch.Client.UI.EngineState, the bare StatusTaskCounts name either fails to resolve or probably clashes with a same-named type reachable through another import. I add the EngineState namespace import.

I also qualify both constructions as EngineState.StatusTaskCounts. From inside nCrunch.Client.UI.StatusIcon, that partial name resolves through the parent UI namespace. It removes any ambiguity without spelling out the full path. Qualifying only the task counts is the smaller move than aliasing or renaming the type. I leave StatusTestCounts and EngineStateSummary unqualified, on the assumption that they resolve unambiguously, and the compiler will confirm it. Other client files need similar import fixes for moved types; those are separate edits. No logic changes here: the constructor arguments and the SubmitSummary call stay the same. The check is that the project builds and the initial summary still shows "Loading" with zero counts.